This GPS driver dialog code is cluttered with casts that do nothing. The horizontal and vertical precision labels, the point name field, and the minimum-measure-time parsing all convert values to the type they already have: to NLSmartString, or to String after a call to ToString(). The casts make the code harder to read, they look like they hide a real type mismatch, and they bring compiler or analyzer warnings about redundant conversions. I want them cleaned up so the code says what it means, with no change to what users see or how measure time is read.

Right now the code builds the precision labels by passing SCS900Strings.ValueLabelWithValueFormat the abbreviated label (Lbl_HorzSmallAbbr or Lbl_VertSmallAbbr) and a value, then casts the result to NLSmartString before giving it to StaticText. It does this once when the panel is set up, with NLConstants.NL_MISSING_SMARTSTRING as the value, and again each time new status data arrives, with the computed HRMS and VRMS. The point name control does the same kind of thing. It casts NLSmartString.FromFixedText(pointName) to NLSmartString, which is almost certainly what that factory method already returns. In the data logging path, minMeasureTimeCtrl.ValueText.ToString() is cast to String before Convert.ToInt16, and ToString() already returns a string.

These conversions are probably left over from a time when the APIs returned other types, perhaps plain strings or an interface. I believe ValueLabelWithValueFormat now returns an NLSmartString, or something that StaticText accepts directly. I still need to check its signature. If it returns a base type or an interface and NLSmartString has an explicit conversion operator, then taking the cast away would either fail to compile or change which overload of StaticText gets chosen. It only makes sense to drop a cast where the source type and the target type are the same, or where the conversion is implicit and identical.

I could replace the casts with a wrapper or a typed local variable, but that adds noise in order to remove noise. The simplest honest change is to drop each cast and let the existing types flow. I am leaving everything else as it is. The panel setup, the event subscription to GPSInterface.TheReceivers.NewStatusData, the accuracy check through ConnectGPSArgs.IsGpsPositionOutOfAccuracy, and the timeUnitCombo multiplication by 60 all stay unchanged. The try block around Convert.ToInt16 also stays, so bad or out-of-range input still goes to the same handler as before.

There is one edge case I have to watch. If NLSmartString defines a user-defined conversion to itself from some subtype, or if StaticText has overloads for both string and NLSmartString, then removing a cast could change which setter runs. I will confirm that StaticText and ValueText have a single type each. For the String cast there is no such risk, because ToString() returns string, and the cast cannot change anything even if ValueText were null, since ToString() would throw first either way. The change should need no edits in other files. The file should build cleanly, and the redundant-cast warnings should go away.

For testing, I want to show that behaviour is the same. The precision labels should show the formatted missing-value text when the panel opens. They should update to the formatted HRMS and VRMS strings when status data arrives. The point name field should be filled with the given name. A measure time such as "5" should give a nominal time of 5 when the first unit is selected and 300 when SelectedIndex is 1. Non-numeric input should still be handled by the existing catch path.